In the parser method, the list that collects values from the "type_product" field is called `type2`. The name says nothing about what the list holds, and its values end up in `PharmacoTherapeuticGroup`. Give it a name that reflects its content so the parser is easier to read and maintain. Parsing behaviour must stay exactly the same.

Today `type2` is declared next to the other per-field lists. It is filled from `i.LastOrDefault().FieldParseResult.OriginData` whenever the last item's `Code` is "type_product". Later, when `type2.Count > 0`, the entry `type2[p]` is copied into `a.PharmacoTherapeuticGroup`. The name `type2` is unclear. The other lists are named after their fields (country, pack, dosage), so I'm renaming this one `typeProduct` to match the "type_product" code it reads. This fits a wider naming cleanup in the related code, where names like `Dvids`, `addMean`, `dig` and the `AssItemData` alias are also being replaced with descriptive ones.

The rename touches only a local variable in this method: the declaration, the `Add` in the collection loop, and the count check and index read when building the item. Nothing public changes. I won't rename the `PharmacoTherapeuticGroup` property, because other code probably depends on it. The lookup via `LastOrDefault()` stays as it is. No new test is needed beyond confirming that a "type_product" value still lands in `PharmacoTherapeuticGroup` for each index `p`.